The playlist view controller is hard to read and maintain. It has a misspelled method name (GenereatePlaylistsAsync), some locals use PascalCase or run-together names (ModeSettings, DropDownDifficultySettingList, playlistnew), and there are redundant casts and parentheses. One place checks the difficulty setting by casting it to int and comparing with 0, where the other checks compare against named enum values. I want this cleaned up so the file reads consistently, with no change to what the screen does or to the playlists it generates.

The controller builds two lists from Enum.GetValues. It casts the result to a typed array and then calls Cast on it again. For _gameModes it filters to Standard and Golf. For _difficulties it keeps everything. The second Cast does nothing, because the array already has the right element type. Removing it leaves both lists with the same elements in the same enum order. That order matters, since the comments say dropdown indices map back into these lists.

Several local variables look like fields or properties. In the loop that fills missing per-difficulty entries with DifficultySetting.No, a local named ModeSettings shadows the look of _selectedFriend.ModeSettings, which is confusing to read. I'll rename it to modeSettings. That loop has its own block scope, so it shouldn't clash with the modeSettings used later in generation, but I'll still check that the compiler agrees. The local DropDownDifficultySettingList is fetched twice, once in setup and once in RefreshDifficultySetting. It differs from the DropDownDifficultySetting member only by a suffix, so I'll call it difficultySettingList in both places. In the generation loop, playlistnew becomes newPlaylist, matching the camelCase of the other locals.

The method name GenereatePlaylistsAsync is a typo. It is private, and the only caller in this file is the awaiting handler. I'll rename the declaration and that call site together. I should still search the project for any other reference, such as reflection or a string name, though for a private method that's unlikely.

The odd one out in behaviour-neutral terms is the test (int)modeSettings[difficulty] == 0 with a trailing "No" comment. The branches just after it compare against DifficultySetting.Yes, New, IncludeNew and NewSeperated by name. Writing it as modeSettings[difficulty] == DifficultySetting.No only keeps the meaning if No's underlying value is 0. The old comment pairs 0 with No, and the default-value handling elsewhere suggests it, but I'll confirm the enum declaration before relying on it. I'll leave the NewSeperated spelling alone. It is an enum member defined elsewhere, and renaming it could reach into saved settings or other files, which is outside this cleanup. The extra parentheses in Select(s => (s.Hash)) can simply go.

I'm choosing to keep this strictly mechanical. I won't restructure the generation loop, and I won't simplify the redundant songLists.ContainsKey check inside the empty-list condition, even though the earlier negated check makes it unnecessary. Folding it in is tempting, but it mixes logic edits into what should be a pure rename-and-tidy change and makes review harder. The log messages keep their exact text and interpolation, only with the new variable name.

There's no runtime behaviour to test, so the real check is that it compiles and that playlist generation produces the same files as before. A useful assertion is that _gameModes contains Standard then Golf, and that _difficulties matches Enum.GetValues order. Another is that a difficulty set to DifficultySetting.No still results in its playlist files being deleted, not saved. A third is that the New Separated setting still saves both the existing and the new playlist.